The sequence generator class for the M74_5, M75, Mikas12 and M86_Protect ECU families is hard to read and review. Its fields for the script writer and table catalog are typed as plain objects and cast on every use. Protocol lookups carry redundant string casts. Locals and parameters have names like e, num, text and seqName that say nothing about their meaning. Size checks are wrapped in double widening casts. I want the class to read clearly, with accurate types and meaningful names, while every generated read and write script and every size decision stays exactly the same.

Today the class holds scriptWriter and tableCatalog as object fields. The read and write entry points and both sequence builders cast them back to TableCatalog and ExchangeScriptWriter before using them. GetProtocolData copies base.ecuType into a local before switching on it, and it casts every Resources call to string. The write path stores the file length in a local called num. It compares that local against flashSize, calibrationSize plus trailerSize, usedSpan and calibrationSize, and each comparison goes through a (long)((ulong)...) cast. The builders take a seqName parameter that is really the name of the table passed to GetRangeLists. In the source loop, text holds the script being built and num is the segment counter.

None of this is a bug. It does make the size logic and the script building harder to follow than they need to be. I am giving the two fields their real types, ExchangeScriptWriter and TableCatalog. That removes every cast at the point of use and lets the compiler check the assignments. The constructor and any other place that assigns these fields still need a look, to confirm they assign values of exactly those types. The configuration field stays object, because nothing here tells me what it holds.

For GetProtocolData, I switch directly on base.ecuType and drop the string casts. That only compiles if the Resources protocol methods already return string. The build will confirm it, and if any of them returns object, that cast has to stay. The mapping itself does not change. Plain M74_5, M75 and Mikas12 give the M74_5 protocol. M74_5_CAN and M86_Protect give the CAN protocol. Every Repair variant gives the repair protocol, and any other type gives null.

The size checks are where I have to be careful about equivalence. fileLength is a long, and the size fields are uint, so comparing a long with a uint widens the uint to long implicitly. That gives the same value as the old (long)((ulong)x) chain, and the assignments that clamp to flashSize or calibrationSize widen the same way. The sum calibrationSize plus trailerSize is still computed in uint before it widens, exactly as before, so any wraparound behaves the same. usedSpan is probably a uint as well. I should check that, so its implicit comparison keeps the same meaning. The warnings still show through MessageBox with lookups 10824, with the same arguments.

The renames are mechanical. e becomes functions, num becomes fileLength, text becomes script, and the inner num becomes segmentIndex. seqName becomes tableName in both BuildReadSequence and BuildWriteSequence. The parameter only feeds into GetRangeLists and string concatenation, so every emitted command is the same text as before. The same naming cleanup is happening in sibling generator classes, which keeps the names consistent across them. I keep the existing comments and adjust only the wording about widening, which now happens implicitly.

A test should pin down the observable output, not the names. GetProtocolData should return the same resource for each ECU type and null for an unlisted one. For the write path, file sizes equal to flashSize, larger than flashSize, equal to calibrationSize plus trailerSize, equal to usedSpan and equal to calibrationSize should each take the same branch and flag the same columns. The read and write sequences should produce identical script strings. That includes segment numbering starting at 0 and the fixed erase at 12586752 with length 128, with the erase block length of 32768 and the read and write block lengths of 4096 still applied.